Several methods name their parameters with the Hungarian member-field style used for private fields. An example is `KontrolaRegistruPlatcuDph`, whose table parameter is called `m_oSeznamCizichUctuTable`. Some other names are simply wrong, such as the misspelled `datPodmetu`. Parameters should carry plain, descriptive names, and private fields should follow the project's type-prefix convention. Readers should be able to tell arguments from fields at a glance, and the XML docs should stay accurate.

`KontrolaRegistruPlatcuDph` takes a DIČ and a `SeznamCizichUctuDataTable`. It loads the registry rows for the DIČ and loops over the table's `Rows`, building a bank account text from `bu_ci` and `sk_ci`. The parameter is named `m_oSeznamCizichUctuTable`, which looks like an instance field. That is misleading inside the method body. I'll rename it to `seznamCizichUctu` and update the `<param>` tag to match, so the documentation and the signature agree. The same treatment applies to `AktualizujAdresuDoPolozek`, whose `ref` parameters are named like `m_sObec`. It also applies to `datPodmetu`, which I'll correct to `datPodnetu` in both the interface and its implementation.

On the field side, the prefixes should match the types. `m_lNahradniAifo` is a `GInt16`, so it becomes `m_nNahradniAifo`. `m_oMailbox` is a `GString`, so it becomes `m_sMailbox`. `m_oAutomatickeNacteniDetailu` is a bool, so it becomes `m_bAutomatickeNacteniDetailu`. I'll also rename `m_SearchByText` and `isdsCookieContainer`. These are private, so only their uses in that class need updating. Parameter renames don't break positional callers, but any named-argument call sites need a look. Behaviour shouldn't change, so building the project and running the existing tests is the check.